The drawing document class does not hook up to SolidWorks events yet. It should react when the drawing is destroyed or the selection changes, and its model views should be wired too. On teardown everything should be unhooked again and the document dropped from the add-in's table of open documents, so no stale handlers or entries stay behind.

Each document wrapper overrides a pair of virtual attach/detach methods, and this drawing class has no override yet. It already seems to have the OnDestroy and OnNewSelection methods in place. So I subscribe them to the drawing's DestroyNotify and NewSelectionNotify through the DDrawingDocEvents delegates, then call ConnectModelViews so each view gets its own DestroyNotify2 and RepaintNotify handlers. Detaching is the exact mirror: the same delegates are removed and DisconnectModelViews is called.

On detach the add-in's table of open documents has to lose this document too. I call userAddin.DetachModelEventHandler(document) there and note it in the summary, so callers know it has that side effect. What is unclear is whether DetachModelEventHandler calls back into DetachEventHandlers. If it does, it would loop or unhook twice, and that still needs a look. A test should open a drawing, close it, and then check that no events fire and that the add-in's table no longer holds the document.